The mobile-import menu and the unlock command in the main form are gated by rights borrowed from unrelated areas ("Bewegungen"/edit and "Systemtabellen"/edit). Each should have its own permission, so administrators can grant mobile import and database unlocking independently. A refused check should always notify the user.

Right now MnumobileimportToolStripMenuItem_Click checks rightGroups.Bewegungen with rights.Edit. mnuunlock_Click checks rightGroups.Systemtabellen with rights.Edit. Neither passes the third argument, which most of the other forms set to True. So whoever may edit movements can also run a mobile import, and whoever may edit system tables can also release locks. The project is moving to a new rights scheme: prefixed groups such as rightGroupPalett, rightGroupTauschpartner and rightGroupDocuments, plus generic actions such as rightAccess, rightCreate, rightEdit and rightKill. I'll point these two menu handlers at rightGroupMobileImport and rightGroupDBlocking with rightAccess. I'll pass True, as in most of the other interactive handlers, where it probably makes CheckRight tell the user when access is refused.

I still need to confirm that both new enum members exist and that the rights administration offers them. Old role assignments will not carry over by themselves, so existing users may lose access until they are granted the new rights. A test should check three cases: a user with only the old Bewegungen or Systemtabellen edit right is refused, a user with the new access right gets through, and a refusal exits before any work starts.